The adapter no longer builds against the current version of the Zaltetia Xpro rendering API. The API renamed its build-mode and content-type enum members. The Outlook mail path and the System.Net.Mail message path still use the old names, so they fail to compile. The recipient selection call elsewhere in the adapter also passes an argument the new API no longer takes. The goal is for the adapter to compile against the updated API and behave as before. A rendered mailing should still become an HTML, plain-text or HTML-from-multipart message, and recipients subscribed to a list should still be selected.

There are two methods that render a mailing for one recipient. One fills an Outlook MailItem and the other fills a System.Net.Mail.MailMessage. Each calls renderer.Parse with BuildMode.MODE_ALL_WITH_TRACK_DEFAULT, then renderer.Build(recipientId). It then branches on content.GetContentType() against ContentType.CT_HTML, CT_TEXT and CT_MULTIPART to pick the body. HTML goes in as HTML, text goes in as plain text, and multipart keeps only the HTML part. Per the comment in the Outlook path, any other content type leaves the body empty.

The updated rendering library uses different enum member names, and the old ones no longer exist, so these references break the build. For the content types the mapping looks one-to-one: CT_HTML becomes HTML_TEXT, CT_TEXT becomes PLAIN_TEXT, and CT_MULTIPART becomes MULTIPART. I'll rename them in both methods and leave the branch bodies alone, so each type still goes to the same Outlook body format or IsBodyHtml setting as today.

The build mode is the part I'm least sure of. The old name suggests "all parts, with default tracking", and the new enum seems to offer NORMAL as the general-purpose mode. I'll use NORMAL in both Parse calls so the two send paths stay consistent. Before relying on it, I still need to check the library documentation for what NORMAL actually includes. If it builds fewer parts or handles tracking links differently, the rendered mails could differ from what recipients get today. I'd rather confirm that than guess at a more exotic member.

I could add a local alias or wrapper so the old names keep working. That would only hide the API change and add indirection, though. The adapter already spells out fully qualified enum names inline, so direct replacement fits the existing style and keeps the mapping visible at each use site.

Another part of the adapter calls recipCtx.Select(listCtx, subscriptionAttribute, 0). The updated signature appears to drop that third argument, so I'll remove it and rely on the two-argument form. The surrounding comment says this selection yields the recipients subscribed to the selected list. The row count is read first and used as the progress maximum and the result-box total. I should confirm the default behaviour of the two-argument overload matches what passing 0 did, because a different default could change which recipients are returned. I'll also search the rest of the project for other uses of the old enum names or the three-argument Select, since anything left behind will still fail to compile.

A test should render a known HTML mailing, a plain-text one and a multipart one for a fixed recipient through both paths. It should check that the Outlook BodyFormat and HTMLBody or Body are set correctly, and likewise IsBodyHtml and Body on the MailMessage. The multipart case should end up with the HTML text as the body. A check comparing output under NORMAL with output from before the upgrade, for the same mailing, would catch any change in tracking or included parts. For selection, a list with a known set of subscribers should give the same row count and the same recipients as before.